The routine that writes the Website Manager settings out as a .reg file repeats the same escaping expression for every string value it emits: SelectedGuid, WebsiteHeadline, DomainGuid, DomainName and DomainUrl. Each copy doubles backslashes and escapes double quotes by hand. This is a maintenance hazard, because any fix or addition to the escaping has to be made in five places, and one could easily be missed. The wanted outcome is that the export output stays identical, with the escaping rule defined once and shared by all values.

The export method opens a StreamWriter, writes the Website Manager key header, and then, for each of five settings whose Length is greater than zero, writes a line of the form "Name"="value". The value is produced inline each time by replacing backslash with double backslash and then double quote with backslash-quote. The five copies are identical, so nothing is broken today. Still, the duplication invites drift, for example if someone later adds a new value and forgets one of the replacements.

I'll pull the expression into a small private static helper on the class and call it from each WriteLine. It doesn't touch instance state, so static fits. I'm keeping the order of the two Replace calls exactly as it is. Backslashes must be doubled first. If quotes were escaped first, the backslash introduced before each quote would be doubled too, and the output would be wrong. I'm not bundling the name and the format into a bigger helper. The names are fixed literals that need no escaping, and the separate Length checks read clearly as they are. A purely mechanical extraction keeps the risk at zero.

The helper assumes a non-null string. That matches the current code, which already calls .Length on each value before escaping. Nothing else in the method changes. A test should check that a value containing both a backslash and a double quote comes out with the backslash doubled and the quote preceded by a single backslash, and that plain GUIDs pass through unchanged. Comparing a full export before and after would confirm the output is byte-identical.